When a mission with a digging condition is saved and loaded again, the condition loses its progress. It should come back with its digging progress and its reached levels. If the condition was running when saved, it should be running again, so that digging can still end after a reload.

Right now WbConditionDigging has no onStore or onRestore of its own. Whatever the base WbMissionCondition stores is all that survives a save, so levelAReached and levelBReached reset. A condition that was Active also never gets initCondition called again after a load, which probably leaves it without its earth logic parent set up. I'll store both flags as parameters and read them back in onRestore. I'll re-run initCondition when the state is Active. I'll also re-run it when the condition uses the alternative earth logic parent, is Triggerd, and its submission is still Active, because that parent presumably still has to exist in that case.

Restoring terrain before its setup is done is the terrain's own concern. It defers its onRestore until initialization and now also saves the per-vertex bulk and excavator amounts. WbConditionUnloadBulk also needs to keep its restored startAmount. A test should start a mission on the site terrain, dig, store, restore into a fresh scene, and check that the dug heights and both progresses return and that digging can still finish.